If the StandardWidth or StandardHeight entry in the system settings is present but empty or not a number, the standard resolution becomes 0. It should keep its usual default of 1920 by 1020. A zero size breaks any layout that depends on those values.

When the settings table has a StandardWidth or StandardHeight key, the code parses the value with ConvertType.StrToFloat and passes 0 as the fallback. The fields start at 1920 and 1020, but a blank or malformed entry overwrites them with 0. Having the key in the table is enough to lose the default. Scaling code that divides by these values would then probably misbehave. The fix is to pass the field's current value as the fallback, so an unusable entry leaves the field as it was. I prefer this to hard-coding 1920 and 1020 a second time in this spot, because the defaults stay defined in one place.

A missing key already leaves the default alone, and a valid number still replaces it. One edge case remains: a value that parses as 0 or as a negative number is still accepted. I'm not changing that here. Tests should cover two cases. First, an empty or non-numeric StandardWidth and StandardHeight leaves the fields at 1920 and 1020. Second, a valid number such as 1280 replaces the default.